The CCW cross-contract translator no longer builds against the contracts and libraries it now sits beside. Its calls to the transaction-info service and to the communicator's response method pass their result arguments in a way the current signatures do not accept. It also marks system-selected options with a product type the enum no longer has, and it imports namespaces that are not part of its build. I want the translator to compile again with its behaviour unchanged. Included options should still be reported as included, so that the translator can be built and covered by tests.

The translator fetches the configuration for a transaction by calling GetTransactionInfoService.GetConfigsFromTransaction with the error passed by ref. It then sends its selection requests through communicator.GetResponseEx1, passing the response string by ref each time. There are four such sends: the full request to /xaasselections, the retry with only the top-level items, the second request that feeds the missing-item repair, and the third query built from toQuery. As I read the current contract and communicator, these result parameters are declared out, and C# does not let a ref argument satisfy an out parameter. That mismatch alone is probably enough to stop the file from compiling. The fix is to pass each of them as out and leave the surrounding logic alone.

Switching to out does not change what the callers see. The locals response2, resp2, resp3 and err are still declared before each call, and the existing initialisers to null become redundant but harmless. The resp2 and resp3 call sites already check the string with IsNullOrEmpty before using it. The retry path reassigns response2 to null before its second call, which also stays as it is. I could keep ref by changing the callees instead, but they belong to shared contract code that other projects probably use, so the call sites are the right place to adapt.

The second break is in the place where the parser builds a ConfigItem for an item the system adds. That code sets IsSystemSelected to true and ProductType to AutomaticallyIncludedOption. The ProductType enum now seems to name that case Included, and the new translator test uses ProductType.Included for exactly such a child, a power supply with IsSystemSelected set. I will point the assignment at Included. The meaning has to stay the same: these items are included options, and when they become a core tree they should have IsIncluded set.

Several using directives in the file refer to namespaces the translator never uses: Solbetia.BeldeTia, the ConfigurationServiceContract Generators namespace, the translator contracts' GeneratorManagers, and Solbetia.Foundation.Log. If the projects behind them are not referenced in this build, those imports fail compilation on their own. Removing them costs nothing, since nothing in the file uses them. BeldeTia, BeldeTia.Services, the CCWConfigurator generators, the ConfigurationServiceContract namespace and the translator implementation extensions all stay. Other files that still use the old enum name or the ref form may need the same treatment, and that needs a look across the project.

A test should pin down how an included child comes through the core tree. It should build a small ConfigItem list with an ATO parent, a user-picked module, an item with ProductType.Included and IsSystemSelected true, and a service line. Converting that list with ToBasicCoreTree should then show the included child with IsIncluded true and the picked one with false. It should also check the quantities per parent and that the service ends up as the parent's ServiceItem.